Deleting a top-level cost center, or one whose parent node cannot be found in the tree, crashes the cost centers screen with a null reference. Selecting a node, or loading main data, when the lookup returns no rows also crashes with an index error. Both cases should leave the screen working: the node should disappear from the tree, and empty results should simply show nothing.

After a delete, the code clears _TreeViewItemMainItem, runs GetItemFromTag with _CostCenterMainId to find the parent node, and then calls Items.Remove on it. When no parent matches, probably because the cost center sits at the root, the lookup leaves _TreeViewItemMainItem null and the remove throws. I'll check for null. If a parent was found, I remove the current item from the parent's Items. If not, I remove it from treeView1.Items, since a node with no parent most likely belongs to the root. The field and flag resets that follow stay as they are.

In GetRowOfCostCenter_Completed, both the "treeView1_SelectedItemChanged" and "FillMainData" branches read e.Result[0] without checking the count. I'll add a Count > 0 condition to each, so an empty result does nothing and GenCostCenter keeps its previous value. I am not handling a null e.Result or e.Error here; that still needs a look. Tests should cover three cases: deleting a root-level item removes it from the tree, deleting a child removes it from its parent, and an empty result set causes no exception.